The candle-quality checks in this NinjaTrader indicator use local variables called pQuality, pQuality2 and pQuality3 in both the bullish and bearish branches. These names say nothing about what is measured, so anyone reading or tuning the acceptance condition has to trace each formula back to its definition. That makes it easy to compare the wrong ratio against the wrong threshold. The three ratios measure where the prior bar opened within the range, where the current bar closed within its own bar, and how far price retraced the swing. The names should say this. Behaviour must not change.

Each branch of the signal logic computes three ratios and feeds them into one acceptance condition. The first ratio places Open[1] within the hightemp/lowtemp range, measured from the low in the bullish branch and from the high in the bearish one. The second places Close[0] within the current bar's High[0]/Low[0] range. The third measures how far the current bar has moved back into the dSwingHigh/dSwingLow swing. The condition compares them, in order, against dOpenPositon/100 with >=, dClosePosition/100 with >, and dSwingRetraceThreshold/100 with <. The names pQuality, pQuality2 and pQuality3 carry none of this meaning. The p prefix also breaks from the d prefix the file uses for doubles such as dSwingHigh and dEntryLinePositionUp.

I will rename the three to dOpenQuality, dCloseQuality and dRetraceQuality. Each name then lines up with the parameter it is tested against: open with dOpenPositon, close with dClosePosition, retrace with dSwingRetraceThreshold. Someone reading the if statement can now check the pairings without going back up to the formulas. I considered pulling the ratios into shared helper methods, because the two branches mirror each other. But the formulas differ in direction between the branches, and a helper would change more than this readability fix calls for. A rename keeps the scope small and the risk near zero.

The variables are declared inside their own branch blocks, so the bullish and bearish sets don't collide when both use the same new names. That matches how the two branches already each declared pQuality. I have to update every use in both the declarations and the two if conditions. The comments above each ratio can stay, though in the bearish branch the first one still says "above the low" while its formula measures down from the high. I should also search the whole file for any other reference to pQuality, pQuality2 or pQuality3 outside these blocks, such as Print debugging or plotting. I expect none, and the compiler would catch a miss anyway.

The formulas, operators and thresholds stay exactly as they are. The existing edge cases therefore stay too, such as a zero range when hightemp equals lowtemp or High[0] equals Low[0]. The same goes for the swing width being zero. This is a pure rename, and any handling of those cases belongs to a separate piece of work.

No new test logic is needed. The check is that the indicator compiles in NinjaTrader and produces the same rectangles, lines and signals on the same historical data as before. Comparing drawn objects on a fixed chart and instrument before and after the rename would confirm that the ratios and their threshold pairings are unchanged.